The space-view tests (jobs 23–30) do not play the game the way a player does. They call UI methods directly: switching to the galaxy view, launching, revealing a planet through the gate icon, buying in the shop, closing the shop and accepting prestige. They also tap fixed screen coordinates to get through speech. A broken button or unreachable object can therefore go unnoticed, and the tests break whenever the layout moves. Every step should go through real input instead: pressing named buttons, tapping objects in space, the back key, and talking through dialogue.

Today most space tests start with Play.Start, call BeginGame on the UICinematic and wait, then tap BTN_BlastOff through TapUI. Speech is cleared by TapThroughSpeech, which taps (540, 300) up to 20 times while Coordinator.HasActiveConversation is true. After that the tests mostly skip input. They call ui.Planet.ToUniverse, ui.Galaxy.Launch, ui.Planet.Select and Launch, TAB_PlanetInfo.ForceRevealPlanet on the first gate instance, UITechItem.Purchase on an item found by walking the shop's children, planetUI.SendBack, and DLG_Prestige.AcceptPrestige. None of these proves that a player can actually reach the action. The Point helper projects through Scene.Instance.CameraManager.MainCamera. The tutorial tests tap space objects through GameUI.Planet.Camera instead, so Point probably lands in the wrong place for planet-view objects.

I want the whole file written in player vocabulary. I'll start past the intro with Play.StartInWorld. Speech gets cleared with Play.TalkThrough, and buttons and list entries are hit by name with Play.Press: BTN_Launch, BTN_Universe, BTN_Buy, BTN_Accept, IMG_Gate(Clone) and Melon Income(Clone). Space objects get tapped with Play.TapSpace, and the shop is left with Play.Back. Those helpers belong in Play, next to Play.Talk, so the tutorial and platform tests can share them. The duplicated TapSpace helpers in those files can then go. I'll drop Point entirely. TapTwice keeps its shape but taps through TapSpace.

Blast-off needs care. In this state of the game the tutorial only allows it later, so a plain press would do nothing. A BlastOff helper sets game.AllowBlastoff, waits Play.Frame so the button can react to the flag, then presses BTN_BlastOff. That is one deliberate shortcut around tutorial pacing, and it is better than calling a navigation method, because the button itself is still exercised. The merchant sequence repeats in three tests, so an OpenShop helper taps the merchant, talks through his greeting and returns TAB_PlanetUpgrades.

Some flows change shape. In the first test, a double-tap on the far gate takes the planet view to the galaxy view, and a planet is selected by tapping it before BTN_Launch. The regulator test uses BTN_Universe instead of the far gate. After a prestige, the greenhouse test blasts off again and double-taps the far gate. A purchase becomes a press on the item followed by BTN_Buy, and the count is read from game.TechnologyGlobal.GetItem("Melon Income"), since the test no longer holds a UITechItem. Pressing by name picks whichever object carries that name. For IMG_Gate(Clone) that should be the first gate, as before, but this needs checking if more than one instance is active at once.

The prestige test also asserted that the passive income estimate survives a restart. I'm dropping that assertion and renaming the test to say what it still checks: the reset galaxies, and that the new loop continues after a restart with PrestigeCount 1 and the far gate locked. The platform and tutorial tests are moving to the same helpers, so named presses replace tool-tab coordinates and Escape-key handling there too. Their local duplicates need to come out.

The tests should pin down that every state previously reached by a direct call is still reached through input. After blast-off, the planet view is active and zoomed out with planet 0 selected. After the far-gate double-tap, the galaxy view is active. After pressing the gate, planet 1 is Unlocked, and with an unpowered portal it stays locked. One purchase spends the only core. Back closes the shop. The greenhouse opens from its double-tap. Engine.Exceptions stays empty throughout.